The drag-and-drop insert code passes parameter item types and the frame layout check as bare local numbers. It uses a private "6" for the unsigned-integer item type and a private "1" for the layout type that should show the multi-picture dialog. These duplicate values the shared definitions already expose, and they can drift from them. The type code in particular may not match what the parameter set expects for these small flag and option values. Use the project's shared definitions for both, so the file stays consistent with the rest of the codebase.

Right now the drop handler declares its own constants. `TypeDword` is 6 and is passed as the type argument to every `SetUInt` call. That covers the multi-picture option flags, the file-array count, the single-file flag, the image boundary option, and the three multimedia flags (embed, auto restart, auto rewind). `MasterPageLayoutType` is 1 and is compared against `frame.LayoutManager.GetActiveLayoutType()` to decide whether the multi-picture layout dialog appears. Both are magic numbers that carry meanings defined elsewhere.

The name `MasterPageLayoutType` is misleading. The comment describes dropping onto a normal slide in layout type 1, and the shared definitions have `HslDef.eFrameLayoutNormal` for that. I should compare against that constant directly instead of a private alias with a confusing name. The value is probably 1, which keeps the dialog condition the same, but I'll confirm it before relying on that.

For the item type, the parameter-set API has a shared set of type codes in `Def`. Every value passed here is a small flag or option: 0, 1, or `BoundaryOptionDialogExtent`. So `Def.PIT_UI1` is the type I'll use for all of these calls. This is a deliberate change of type code, not a rename, because 6 and `PIT_UI1` may well differ. I'll check that the readers of these items accept the new type: the InsertMultiPictureOptionDlg command, the picture insert action, and the multimedia action. Keeping a local constant and only changing its value would also work, but it would still duplicate a shared definition, and that duplication is the problem here.

Once every use is replaced, `TypeDword` and `MasterPageLayoutType` have no callers, so I'll delete them. `BoundaryOptionDialogExtent` stays because it is still the value for the boundary option. The item ID constants are untouched.

A test should pin down three things. First, dropping several pictures onto a normal slide in the normal layout still opens the option dialog, and cancelling it still cancels the insert. Second, a single picture or a non-normal layout skips the dialog. Third, the parameter sets built for picture and multimedia inserts carry the expected values under the `PIT_UI1` type, and the actions read them correctly.